The parking map's test only checks that the garage pins show after "FIND PARKING". The map also has a "Charging stations" view, and nothing covers switching to it and back. We need the charging areas, their free counts and colours, and the return to the garage pins held by a test.

Right now FindParkingShowsTheGaragePins taps "FIND PARKING" and waits for the map line at 59.40354,17.9537, zoom 16, with KI08 at 23 free and KI10 at 0 free. That is as far as it goes, so the toggle between garage and charging stations is never exercised. The charging view could show stale garage numbers, or leave its area shading behind after switching back, and no test would catch it. I'll extend this test rather than write a separate one, because the toggle needs the same open map. I'll also rename it to say it switches to the charging areas.

After tapping "Charging stations" the test should wait for the charging counts: KI08 1 free, KI18 2 free, KI21 0 free. It should assert the area colours #FFC2E791, #FFC2E791 and #FFE05E59, in that order. After tapping "Garage" the garage counts should come back with no "areas" text on the screen. Last, "[ Charging stations ]" should appear, since the toggle button offers the other view again. Whatever drives these counts and colours probably needs a look so that the expected values match the seeded data.